The parameter model's node property is called `NodeName`. That reads as though it holds a name string, but it actually holds the syntax node of the parameter's name. Give it a name that says what it holds and that matches the `nameNode` naming used elsewhere, so checkers are easier to read and maintain.

`ParameterInfo` has a `Name` string and a nullable `Node` called `NodeName`. In `UnusedParametersChecker`, the parameter collection loop fills that property from a local called `nameNode`. `VisitFunctionDecl` then passes it to `ReportWarning` to place the unused-parameter diagnostic. The inverted word order is the whole problem: the property looks like a string, and it clashes with the local it is assigned from. I will rename it to `NameNode`. A local-only workaround would leave the model itself misleading. The type, nullability and init-only accessor stay the same, so this is purely a rename with no change in behaviour.

The declaration in `ParameterInfo` changes, and so do both uses in this checker: the object initializer and the warning call. Any other readers of the property elsewhere in the project will fail to compile until they are updated, so I will search the solution for `NodeName` and let the compiler confirm nothing is missed. Existing tests for unused-parameter warnings should keep passing and still report at the same parameter name range. That is enough to pin the change down.